On the OnGUI path, the settings page cannot switch the skin or its size at runtime, and it does not mark which skin and size are current. Users should be able to pick a skin and a size such as 150 % from the settings page, have every manager rescale and take the new icons and styles, and see their current choices marked.

Right now kSkinManager only loads kGlobals.skinId once during initialization and fires OnSkinChanged, so the managers take their icons and styles from that single skin. Nothing lets the skin or its size change afterwards. kControl.OnSettingClick handles only the Languages_ and FontSize_ items. I want a public virtual SetSkin(id, size) on the skin manager. It stores both values in kGlobals, calls LoadSkin and raises OnSkinChanged again, so the managers rescale through the same event path they already use at start. Reusing that event keeps the rescaling logic in the managers and out of the skin manager. kControl gets its own SetSkin, which calls the skin manager and then marks the settings, and OnSettingClick routes Skins_ and SkinSize_ items to it only when k.service.UsingOnGUI(). The uGUI layout probably switches its own skin.

At startup the settings page may not have built its items yet. Marking has to tolerate that, so MarkSetting should return when there is no settings page, and any queueing belongs on the page side. That needs a look. Before ending initialization the skin manager calls k.control.MarkSkinSettings only if a control exists. The SkinSize_ id comes from the size times 100, rounded, and that must match the items' ids. A test should check that choosing SkinSize_150 on OnGUI sets skinSize to 1.5, fires OnSkinChanged and marks exactly one item in each group.